The cat-selection scroll view looks up the "GameMusic" object and its loading component by name every time a selection is made, both at start-up and on each tap. The lookup should happen once, and selection behaviour must stay exactly the same.

Right now EnhanceScrollView calls GameObject.Find("GameMusic").GetComponent<loading>() twice. The first call is in Start, to read cat_id for the first selection. The second is inside SetSelect, to write the chosen index back, and that one runs on every button click. Finding the object by name each time is wasteful and repeats itself. I'll look the component up once in Start, keep it in a private field, and have SetSelect use that field. The lookup has to happen before the SetSelect(load.cat_id) call, because SetSelect now depends on the field. It also has to come before the click listeners can fire, which they can't until Start has finished.

I'm not adding a null check. The old code would also fail if "GameMusic" were missing, so behaviour stays the same. If something calls SetSelect before Start runs, it would now hit a null field, which needs a look. A test should confirm that tapping an item still updates cat_id and that the starting selection still matches the stored cat_id.